Some local variable names in the description code are misleading, and that makes it harder to read than it should be. In the achievement lookup, `value` holds a reflected field and not a value. In the loading loops, `temper` names both a stat description and an item description. In the min/max pass, `minMax` holds a single bound. I want names that say what each variable holds, with no change in behavior, so that future edits to the loading and lookup code are less error-prone.

In the achievement lookup on `Description`, a LINQ query over `typeof(GPGSIds).GetFields()` finds the field whose name matches. The result goes into a variable called `value`, and then `value.GetValue(null)` is called on it. That reads as if we take a value of a value. Calling it `field` makes the null check and the later `GetValue` call read correctly. In `DescriptionManager`, two foreach loops fill `dicData` and `dicItem`, and both use `temper` as the loop variable, even though one iterates `Description` and the other `ItemDescription`. I'll use `desc` and `itemDesc` so each loop says what it walks over. In the min/max loop, the suffix after the last underscore in `info.Name` is stored in `minMax`, but it is only compared against "min" or "max". `bound` describes that better. There is also a `object value` declared later in that same loop, so keeping `value` free of the earlier reflection meaning helps readers too.

These renames are local only, so behavior should not change. The string comparisons against "min" and "max" keep their exact literals, and the dictionary keys are still `id`. There is no public surface, so callers need nothing. The risk is a missed reference, and the compiler would catch that. Existing tests for description loading and the min/max computation should still pass. No new test is needed beyond checking that the project still builds and loads the stat and item data as before.